The traffic light controller is hard to read because its local names are misleading or say nothing. The phase counter is called lcnt. The newly created light is called temp. The parsed light number is result_int. Worst, in the phase-building loop the list of lights turned green in a phase is named "all", and a flag that becomes true when a conflict is found is named "free", which is the opposite of its meaning. Rename these so the code says what it does, without changing any behaviour. That makes it safer to maintain the phase logic.

The controller cycles through allConfigs using a field called lcnt. SwitchLights applies the configuration at that index and then advances it modulo allConfigs.Length, so with three configurations the order is 0, 1, 2, 0. FindMatchingLight returns an existing light that matches the connection. If none matches, it instantiates one named "Traffic Light " plus allLights.Length, stores it in temp, copies switchDuration onto it and returns it. The visual-pairing code splits a light's name on spaces and parses the last token into result_int. That number is what the visual later uses to find its light, and a name that does not end in a number throws.

The real readability problem is in the phase generation. For each light still left in cl, the code starts a list named "all" with that light. It then walks every light and ORs HaveConflict against each member of "all" into a bool named "free". If the flag ends up true, the light goes to red. Otherwise it joins "all" and leaves cl. A comment exists only to warn that "free" means a conflict was found. "all" is really the set of green lights, and it ends up as the "on" side of TrafficLightConfiguration. The names fight the logic, so anyone touching the phase algorithm has to translate them in their head.

I will rename rather than restructure. The loop could be rewritten, and the way a light can appear in several phases could be tightened. But that would change which configurations get produced, and the goal is readability with identical behaviour. So lcnt becomes configIndex, temp becomes newLight, result_int becomes lightNumber, "all" becomes green and "free" becomes conflict. Once the flag is named for what it means, the apology comment about it can go. The other comments still describe real behaviour, so they stay. Control flow, the modulo wrap, the thrown message and the naming scheme for new lights all stay unchanged.

The same ideas appear elsewhere, and those names should match. TrafficLightVisual parses the same trailing number with its own result_int, which becomes lightNumber. The constructor of TrafficLightConfiguration takes parameters o and f, which become onLights and offLights so they line up with green and red. Other files get the same kind of cleanup for cryptic locals. Some of these renames change parameter names of public methods and constructors, which callers using named arguments would see, but no public type, method or field is renamed. The public field allConfigs keeps its name, so serialized data and callers should not be affected. Private field names probably do not matter to Unity serialization, but that is worth a quick check.

Since nothing should change, a test should pin down current behaviour. Given a fixed set of lights and known conflicts, the generated allConfigs should have the same count, the same green and red membership per phase, and the same order as before. SwitchLights should still apply configurations 0, 1, 2, 0 for three configurations. A light name without a trailing number should still throw the same message.